A conical gear set design has no place to keep the KIMoS or GEMS design it was imported from, and there is no common way to ask any kind of set for its ratings under methods other than the chosen one. There is also no shared flag that Klingelnberg and straight bevel differential sets can switch off. Callers need all of this on the shared base so they can work with any kind of set without special cases.

Today the base set type offers only a few shared members, such as IsGleasonGEMS, the Gleason CAGE link check and the MRL and DRL distances taken from DAGT. Anything about an imported design, or about ratings by other methods, would have to live on each subclass, so callers would have to know the concrete kind of set. I am putting settable and virtual members with harmless defaults on the base instead. HTL holds the imported design and is meant to be used only while DTL holds. RHL defaults to true. BHL takes the rating method and returns a new empty dictionary, so a kind of set that offers no other ratings needs no code, and a caller may change the result without touching any shared state.

Subclasses still have work to do. The Klingelnberg and straight bevel differential sets should override RHL to return false, and kinds that offer other ratings should override BHL. Those overrides probably sit in files I still need to check. Tests should show that a plain set has a null HTL, that RHL is true, and that BHL returns an empty dictionary that is a new object on each call. They should also show that RHL is false for the two kinds of set that turn it off.